The unit-selection step of the example writes to fixed cells such as (4, 3), which can fall outside a small map. Edge writes are now ignored instead of clamped, so those changes would silently vanish. The selected cells should always land inside the map so the demo still shows visible changes.

The example builds `changed` from five hard-coded points, up to x = 4 and y = 3, then calls `gridProvider.Set` on each. Until now the provider's `Set` clamped through `Index`, so an out-of-range point quietly overwrote an edge tile. `Set` is now being changed to drop writes outside the bounds, and the renderer update elsewhere filters with `IsWithinMap`. On a map narrower than 5 or shorter than 4, some of these cells would therefore produce no change at all. I could filter the out-of-range points out, but then the printed effect cameras would have less to show. Instead I wrap each coordinate with `% provider.Width` and `% provider.Height`. Every literal is non-negative, so the remainder always falls between zero and size minus one.

One caveat is that wrapping on a very small map can fold two points onto the same cell. A later `Set` would then overwrite an earlier one, which is acceptable for a demo. `provider` must be in scope here, and `System.Linq` must be imported for `Select` and `ToArray`; both still need a look. A test should check that every entry in `changed` is inside the map, and that each intended write actually alters its tile.